The field in killingprops that holds the hidden, reusable instance of the trap prop is called `temp`. The name suggests a throwaway local, but the object lives for the whole life of the trap. It is shown and moved on every cycle of the spawner, and it is destroyed in OnDisable. Readers misjudge its lifetime and purpose because of the name. It should be renamed so the code says what the object is, with behaviour left exactly as it is.

Start instantiates `prop` once, places it at `reference`'s position and rotation, and deactivates it. The spawner coroutine then reuses that single object on every cycle. It resets the position to `reference.position`, activates it, plays the arrow sound, and tweens it along y, x or z, checking them in that order. It waits one second, deactivates it, then waits before looping. OnDisable destroys the object together with the trap's own gameObject. The comments in the file already call this object "the copy", yet the field is named `temp`, and that mismatch is the whole problem.

I'm renaming the field to `copy` and touching nothing else, so it matches those comments and says it is one persistent duplicate of the prop. I considered a longer name such as `propInstance`. `copy` fits better because the existing comments already use that word. The field is private and used only inside this class, so the rename should not ripple elsewhere. A reflection-based lookup or a serialized reference would still need a check, though a private non-serialized field probably has neither. The stonemover script gets the same treatment, renaming its index `i` to `targetIndex`.

No logic changes. A check only needs to confirm that the trap behaves as before. It should instantiate once, return to the reference point before each shot, move along the first enabled axis, hide after the tween, and destroy both objects when disabled.